In the main form's FP grid, every key press is swallowed, so typing and navigation keys stop working, not just the Delete shortcut. Separately, when the subroutine state is cleared, the related event name is never reset as intended. Both should behave correctly.

The key-press handler for the FP grid ends by setting kp.Handled = True unconditionally, and the comment above it says every press is marked handled whatever modifier is held. That means ordinary characters never reach the grid or its editing control. Only the branch that maps D or Delete to BindingNavigator_FP_DeleteItem_Click is meant to consume the key. I'll move the Handled assignment into that Case so every other key falls through unhandled. I'll also drop the comment, since it no longer describes the code. The Stop statement in that branch stays as it is for now. A test should check that a plain letter is not marked handled and that the Delete path still is.

In the earlier block, .Subr is set to "" before the check If .Event_ = .Subr Then .Event_ = "". So the comparison runs against an empty string and only fires when Event_ was already empty, which is useless. Swapping the order lets the comparison see the old Subr value, so Event_ is cleared only when it matched, and then Subr is reset.